The grid helper extensions in NBlock.MVCControl have small pieces of noise that make them harder to read. Each grid-rendering method stores the HTML in a throwaway local before returning it, and ToGridData has an explicit cast on the page summary that looks unnecessary. I'd like these tidied as part of a wider readability pass, with no change to the HTML or data produced.

Three grid helper methods build gridSettings and then assign MvcHtmlString.Create(gridSettings.ToString()) to a local called mvcHtmlString, only to return it on the next line. Returning the call directly says the same thing with less to read. The Pageable<T> overload of ToGridData forwards data.Summary to the other overload wrapped in a (Dictionary<string, object>) cast. Summary is probably already declared as a compatible dictionary type, which would make the cast pure noise.

Before dropping the cast I need to confirm Summary's declared type and the parameter type of the list-based ToGridData overload. If Summary is looser, removing the cast would not compile, or could pick a different overload. If it is a dictionary, behaviour is identical and the null case is unaffected. The same pass touches the grid renderer (i2 becomes itemIndex, the "$" enum separator becomes a named constant) and the model binder's redundant parentheses. Tests should check that rendered grid HTML and ToGridData output, including the summary, are unchanged.